The board has no way to say which cell lies under a given screen position, so touches and clicks on the playfield cannot be turned into a cell. I want a lookup from screen position to board cell that goes through whichever game camera is currently showing the board, including while a powerup has moved the view to the second camera. It should report no cell when the point misses the board.

The grid can place things with getPositionAt(c, r), but nothing goes the other way, from the screen back to a cell. I will cast a ray from the active game camera. Camera 0 is the default, and I switch to camera 1 only when camera 0 is disabled and camera 1 is enabled. Cells may not all sit at the same height, so one ground plane could put the hit point in the wrong place. Instead I meet the ray with a horizontal plane through each cell's own position. Cells are 2 apart, so a cell counts when the hit point is within 1.0 of its centre in both x and z. I keep the closest such cell. Physics raycasts would also work, but that probably needs colliders on every cell, and the plane test needs none.

A few edge cases matter. A ray parallel to a plane gives no hit. If two cells are exactly equal in distance, the later one in the loop wins because the test is <=. When nothing is found, cell is Vector2.zero and the method returns false. The input code that should call this still needs a look. A test should check cell centres, points on shared edges, points off the board, and the camera fallback.